In the Code39 reader, the Alphabet table writes the letters A–Z as hex escapes ('\x0041' through '\x005a') while the digits and symbols are written as plain literals. This makes the table hard to read and hard to check against the Code 39 character set. I want it written in plain, readable form with exactly the same characters in the same order.

Alphabet in Code39Reader is a char array of 43 entries: ten digits, then 26 uppercase letters written as hex escapes, then '-', '.', space, '$', '/', '+' and '%'. Each escape from '\x0041' to '\x005a' is just the ASCII letter A through Z. The position of each character in this array probably lines up with CharPatterns, which the static constructor fills. So the order has to stay exactly as it is. I will write the letters as the literals 'A' to 'Z' and leave the digits and symbols alone. This changes only how the source reads, not what it does.

I'm not going to rebuild the table as a string, for example "0123…%".ToCharArray(). That would change how the array is built, and a character literal per entry keeps it easy to compare side by side with the pattern table. Other files are getting similar naming cleanups, but nothing else in this file depends on the change. A test should check that Alphabet still holds these 43 characters in this order, and that decoding known Code 39 samples that use letters gives the same output as before.